The GUI tests only check that Main lists existing usershares at start. Nothing checks the Add Share and Remove Share buttons as the program wires them through Main and CreateShare. We want tests for adding a share, for adding one with no name, and for removing the selected share, so regressions in these everyday actions get caught.

Today MainTests has one test, StartListsUsershares, which makes the temp "sharemanager-test" folder itself, adds a usershare through FileServiceStub.RunNet, shows Main and checks the row's path. The new add and remove tests need that same folder. So I am moving it to a shared read-only Folder field on the class. I am also making MainTests partial, so the new tests can live in their own file and still share Folder and the Dispose that closes open forms. Copying the folder setup into each test would also work, but it would spread the same path around.

The new tests should pin down several things. Adding a share must create the usershare with the right path, add a matching row to Main.shares, and dispose the dialog. Clicking ShareFolder with no name must throw InvalidOperationException, leave "usershare info" and the row count unchanged, and keep the dialog open. Clicking RemShare with nothing selected must do nothing. With a row selected, it must delete only that share and its row. Test parallelization is already disabled, which matters because all the tests share one folder and the stub.